When saving an object fails because the store's folder can't be written, it is unclear whether the failure reaches the caller and whether the unsaved edit survives. A failed save should surface as an I/O error, and the change should still count as pending, so nothing is silently lost.

The tests in this class already cover getting an Order through the context, editing lines, saving and rolling back, but nothing covers a write that fails partway through SaveObject. My worry is that the save path might swallow the exception, or might clear the object-state tracking before the write is actually done. Either way a caller could believe the edit was stored when it wasn't. I still need to check the save path to see when it resets change tracking.

To trigger a real failure without adding a fault-injection hook, I can move the store directory (dir) aside before calling SaveObject and move it back in a finally block, so later tests and the fixture's cleanup still find it. The test should assert that some IOException surfaces; ThrowsAny allows subclasses such as DirectoryNotFoundException. After the folder is restored, IObjectStateService.IsObjectChanged should still report order.Lines[0] as changed.